When a row is deleted from the first grid while another row is loaded into the side edit panel, the panel keeps a row index that no longer matches. Saving can then update the wrong row or a missing one. After any deletion, the panel should stay tied to its own row, or be cleared if that row was deleted.

The delete handler removes the entry from _LgsRefAccountsOne.ObsLgsRefdCommon at dg1.SelectedIndex and then rebinds dg1.ItemsSource. The edit panel's row is kept in _sp1RowIndex as a string, and the handler never adjusts it. Every row after the deleted one shifts down by one, so the stored index points one row too far. If the deleted row is the one being edited, the index points at a different row entirely. I will capture the selected index in a local before RemoveAt, because the selection probably changes once the collection changes. Then, only when _sp1RowIndex is non-empty, I parse it with ToolsShare.Nvl. If it equals the deleted index, I call ClearSp1. If it is greater, I store it back decremented by one. Indices below the deleted row stay as they are.

Rebuilding the whole panel from the current selection would be heavier, and it would throw away unsaved edits to rows the deletion never touched. The comment about reading the id before RemoveAt still holds, since the queue entry is added earlier in the handler. A test should cover three cases: deleting the edited row clears the panel, deleting a row above it keeps the same item with its index reduced by one, and deleting a row below it leaves the index alone.